The app's UI tests are unreliable about which thread acts as the app's main thread. Some test classes set this up in their constructor and some sign-in helpers set it up again partway through a test. In both cases the app's awaits can resume under the context xunit runs the test with, not the main loop. That context then waits on the app's endless async work, so tests can stall. Every test should start on a main loop it owns, the way the app runs on a phone, whichever class or helper it uses.

Today the call to FormsHost.Init, which makes the calling thread the main thread so the app's awaits come back to it, sits in several places. It is in the constructors of BrowsingTests, StartTests and PaymentsContactTests. It is also inside the account helpers SignIn and SignOut and inside the SignedIn helper of the bidding tests. The comments at two of those places, the BrowsingTests constructor and SignIn, say the same thing: the calling thread is the main thread, so the app's awaits come back to it.

The trouble is that neither spot reliably is "the thread and context the test body runs under". Probably xunit installs its own synchronization context around the test method after the constructor has run, which would replace what the constructor set up. Any await the app starts during the test would then capture xunit's context. That context waits for outstanding async work, and the app's work never finishes. Calling Init inside SignIn or SignOut has the opposite problem. It resets the main loop in the middle of a test, after earlier steps may already have captured something else, and only for tests that happen to sign in. So the point where the app's thread is set depends on which helper a test calls.

I want a single rule: each [Fact] begins with FormsHost.Init as its first statement. That puts the setup on the test method's own thread, under the context the body actually runs in, exactly once per test. I could make the helpers smarter instead, for example by checking whether Init has already run, or keep the constructors and add a guard. But that still ties correctness to xunit's ordering of constructor and body, which I don't control. One explicit line per test is easy to read and easy to check. I will also document the rule in the summary comment on Ui, since that is where test authors look for how to drive the app. The comment should say why: the awaits must come back to the main loop and not to xunit's context.

This means removing Init from the three constructors and from SignIn, SignOut and SignedIn, then adding it at the top of every test in the browsing, start, bidding and payments/contact classes. The helpers now assume their caller has already made its thread the main thread. So every caller of SignIn, SignOut and SignedIn must be a test that started with Init. LiveBiddingLinkOpensTheLiveSaleForAnApprovedBidder and the bidding tests are covered, but other test files that change alongside this one still need a look for the same pattern.

One edge case: the BrowsingTests constructor keeps its Ui.WaitFor on App.MaintenanceMode, and that now runs before any Init in the test. I need to confirm that this wait does not depend on the main loop having been set up by the current test. If it does, the wait should move into the tests or happen after Init. Helpers such as Fresh, OpenAddCard and OpenItem are called after the test's Init, so they should be fine.

What should pin this down is that the whole suite runs without stalls, test by test, in any order. A test that signs in after another test has run should behave the same as one run alone. Each test must begin with Init, and no constructor or helper should call it, so that any test that forgets it fails the same way every time.